When the line-style picker gets an editor, its list does not highlight the row for the active pen's line type. Nothing looks selected until the popup opens or the user clicks a row, so the control misstates the current style. It should reflect the active pen from the start.

When the editor is assigned, the setter already computes ActiveLineStyle from _editor.ActivePen.LineType and subscribes to OnSelected and OnActivePenChanged. SelectedLine, which the list binds one-way, is only set when the popup opens and in Bd_MouseDown. Until one of those happens it holds no row matching the pen. CurrentCommand reapplies SelectedLine's style, so a stale or missing value could also mislead it.

The simplest fix is to set SelectedLine right next to ActiveLineStyle, indexing Lines by (int)_editor.ActivePen.LineType. This assumes Lines is ordered by the LineType enum values, and I still need to check that. A line type outside the range of Lines would throw. I will also update the SelectedLine doc comment to name this new place where it is set. A test should assign an editor whose pen has a non-default line type and check that SelectedLine is the matching row before any popup opens.